The orbital support screen in the battle HUD has strike buttons for an air strike and an artillery strike, but pressing one does nothing on the player's side. Nothing lands where the player aims. The player should be able to pick a strike and have it come down on the ground at the aim point, spawned over the network and owned by that player's id and team. Without this, the cooldown is spent for nothing and the orbital support feature is useless.

The player controller already subscribes to the ButtonsListener events for grenade, zoom and sprint in OnEnable, and removes them in OnDisable. The HUD strike buttons call PlayerWeaponSpecialFire with a strike number, 0 for air and 1 for artillery, and that probably raises OnPlayerWeaponSpecialFireAction. The controller has no handler for that event, so the press goes nowhere. I will add a handler and subscribe and unsubscribe it alongside the others, so a disabled or destroyed player never receives strikes.

For the target point I want where the player is looking, projected onto the ground. I take eyePoint.position plus weaponPlatformVertical.forward times lookAtDistance, then set the y to the player's own height. That keeps the strike on the player's floor level instead of up in the air when the player aims upward. The strike is spawned through networkAgent.ClientSpawn by prefab name, the same way other spawned objects are done, so remote clients see it. Facing is weaponPlatformHorizontal.rotation. An inspector-assigned array of strike prefabs, indexed by the number the button sends, is simpler than hardcoding names. Its order must match the HUD (0 air, 1 art), and an out-of-range number would throw. On the spawned strike I call SetBullet with the player and team ids so that kills are credited to them. Damage and speed are zero because the strike prefab does its own damage.

A test should press a strike button and check that a BulletAirStrike exists afterwards.